On Mono, the main menu's Calc item does not open a calculator. There is no system folder there, so the program looks for a calculator at a path that does not exist, and the user gets nothing or an error. Calc should open whatever calculator is found on the search path when there is no system folder. Windows should keep using the one in the system folder.

The Calc handler in frmDrareRix gets the system folder from Environment.GetFolderPath(SpecialFolder.System). It then joins that folder, a literal backslash and "calc.exe" by plain string concatenation, and passes the result to CommonFunctionCass.LaunchProgram. On Mono that folder comes back empty, so the result is a rooted "\calc.exe". That path points at nothing, and the search path is never consulted. Switching to IO.Path.Combine fixes this. With an empty first argument it returns just "calc.exe", a bare name the process launcher can resolve on the search path. On Windows it still produces the system-folder path, so the Windows behaviour and the existing comment about the system folder stay as they are. I prefer this to adding an explicit empty-folder branch: Combine already covers that case and also avoids the hard-coded Windows separator. I will extend the comment to say what happens when there is no system folder. I still need to check that LaunchProgram really resolves a bare name through the path rather than against the working directory.

The test in OutsideTests should pin the observable result. On the test machine, clicking tsmiMainCalc probably ends up starting xcalc, through something on the path. The test first records the ids of existing xcalc processes. It then clicks, and expects no dialogs from the click. After that it polls for up to 5000 ms for a new xcalc process, kills whatever it finds, and asserts exactly one. Mono names a process by its full path, so the match has to use IO.Path.GetFileName on ProcessName. Killing the new processes before the assertion means a failure does not leave calculators running.